The gross section modulus calculation for ice-class stiffeners uses the shear-area ratio linearly where the rule formula squares it. Because of this it overstates the required section modulus whenever gammaFactor is nonzero. The result should match the rule formula so that scantlings are not over-designed.

Right now sectModGross takes the square root of 1 / (1 − gammaFactor·effShearAreaGross/destructionFactor). The rule expression squares that ratio before subtracting it from one. For any ratio between 0 and 1, the linear term is larger than its square. That makes the denominator too small and the magnifier too large, so we over-demand section modulus. The fix is to square the ratio with Math.Pow(..., 2). I'm keeping Vp, yieldReH, the ×1000 scaling and the overall structure as they are.

The comment above the formula still holds. When gammaFactor is 0 the magnifier is still 1. When the ratio reaches 1 the root still blows up. Squaring also means a negative ratio can no longer reduce the requirement, since only its magnitude counts. A test should fix sectModGross for gamma = 0, where it stays unchanged, and for a mid-range ratio such as 0.5, where the magnifier should be 1/√0.75. The callers that compare against this value probably need a quick re-check.